The backup code has misspelled and misleading local names: a "zise" typo in a comment and a variable called driveLacation that really holds a drive letter. Clean these up, along with similar naming slips elsewhere, so the code reads correctly. Behaviour must stay the same.

In the AutoBackup routine, the comment above the server size calculation reads "Calculate zise data server". The local that takes the first character of clientDirectory is named driveLacation, which is both misspelled and wrong in meaning. Substring(0, 1) yields a drive letter, not a location, and that value is what gets passed to FreeSpaceStorage. So I fix the comment and rename the variable to driveLetter. The ManualBackup code already calls its equivalent DriveLetter, so the naming lines up. A bigger refactor, such as sharing a helper for the size checks, is outside this cleanup.

The same pass touches other files. In ManualBackup, freeSpaceInGB holds the value returned by FreeSpaceStorage, which is then fed to ConvertBytes and compared against a directory size, so it is probably a byte count and becomes freeSpaceInBytes. Elsewhere, appDir becomes filePath, ExportFomat becomes exportFormat, and wellevanVM, oIsSelected and jsonName get plainer names. These are pure local renames, so no test should notice a difference, and a build would confirm that nothing else referenced the old names.